The main form has three small bugs. A non-empty status in the window title shows an opening parenthesis with no closing one. When the port text is wrapped in parentheses, the Bluetooth address pulled from it keeps the leading "(". When printing over a connection other than type 1, a device name left over from an earlier type 1 selection stays set. ReadSettingsFrom clears it in that case, and this path does not. All three should behave correctly and consistently.

In the title setter, statusText is built as " - (" + status and never closed, so the title reads like "Base - (Connecting". The fix is to append ")" in the same expression. An empty status still leaves just baseTitle. TrimPortSuffix splits the combobox text on separators and keeps the first piece. When that piece starts with "(" and ends with ")", it takes Substring(0, Length - 1), which drops only the closing parenthesis. The address then passed to QueryWmiProperty still begins with "(". Substring(1, Length - 2) removes both. The StartsWith/EndsWith guard already requires length of at least one. A lone "(" would not satisfy EndsWith(")"), so the shortest text that passes is "()", which gives Substring(1, 0) and an empty string rather than a throw.

In the print path, deviceName is set only when PortType == 1. Other types keep whatever an earlier type 1 selection left, unlike ReadSettingsFrom. Adding an else that sets deviceName to "" matches that behaviour, rather than clearing it up front. Tests should check three things: the title with a non-empty status and with an empty one, TrimPortSuffix on wrapped and unwrapped input, and that deviceName is empty after switching from type 1 to another type and printing.